Selecting a bone in the mecha editor should open its inspector, and picking a material while the inspector's material panel is open should change that bone's armor in the appearance the editor saves. Today an opened panel has no editor, mecha or selection to work with, so picking a material fails to reach the bone.

In UIMechaBoneInspectorBase, OpenPanel goes straight to SetDynamic (or the other branch) without creating anything first. Nothing sets the references a panel needs: its RectTransform, the parent UIMechaBoneGroup and UIMechaBoneInspector, the editor, the player, the mecha, the armor model, the appearance, the armor and the selection. The material panel's _OnUpdate will read mechaEditor.selectedMaterialIndex and write into boneArmorData, so an unwired panel cannot work. I want OpenPanel to call _Create() first and an _OnCreate override to resolve all of these from the hierarchy and the editor. Doing it once in the base class is better than having each subclass look up its own references. I need to check that _Create in ManualBehaviour is idempotent, since the panel may open many times.

The lookups depend on the group and the editor being set up before a panel opens. SelectBone does that: it builds the armor model over the appearance's customArmor and opens the group. The test should select a bone, check the info panel leaves matIds[0] at 0, open the material panel, pick material 2, save and reload the appearance, and confirm the bone still has it. It should also check that selecting another bone closes the first inspector.